The setup pages match screen controls by a kind that no longer fits what the screen model sends. TokenPage looks for the token input and the existing cloud server rows under kinds that the model does not emit. As a result, those controls never show. The page should pick them up again, in step with the other setup pages.

TokenPage builds its token view from the screen's controls. In the Token and ManagersToken modes it takes the first Steps control for the numbered lines and the first Token control for the input. The cloud server list takes every Option control whose id is not "cloud-choice-new". The control kinds are being consolidated into a smaller shared set: Card, Paste, Muted, Row, Field, Secret, Button and so on. ProviderPage, CloudPage and FleetServersPage now match choice tiles as Card. ManagerSetupPage already handles Paste for pasted input. Under that set, the token input is Paste and the server choices are Card. The old filters would quietly find nothing, and the input and rows would just not render. That is why I am changing the two predicates rather than adding a fallback. The Steps lookup stays as it is.

The exclusion of "cloud-choice-new" still has to hold. That row is built separately and goes last. The dimming relies on that order, so a Card with that id must not turn up twice. A test should feed a token screen with a Paste control and several Card servers plus the new-server card. It should check that the input appears, and that each existing server row appears once, in order, before the new one. Other consumers of the old kind names probably need a look too.